The DMP documentation code is moving its enum members from German to English names, and the osteoporosis medication form needs to follow. The "current medication" and "medication duration" radio groups still refer to the old German members of DmpOstMedication and DmpOstMedicationDuration, so the form will not build once those enums are renamed. Each radio button must keep its German label, its position and its meaning. Nothing should change for users, and saved or exported documentation must still read back as the same choices.

Right now the form fills two panels with CreateRadio calls. Each call takes a visible German label, an enum value and a CheckedChanged handler. _pnlCurrentMedication gets Denosumab, Raloxifen, Teriparatid, "Keine osteoporosespezifische Medikation" and "Patientin mit Hormonersatztherapie". _pnlMedicationDuration gets five duration options. The last two medication values and all five duration values use German member names: Keine, Hormonersatztherapie, VorDemDrittenJahrAbgebrochen, NachDreiJahrenAbgeschlossen, AndauerndWenigerAlsDreiJahre, AndauerndUeberDreiJahre and Keine. The drug names stay as they are, because they are the same in both languages.

The reason for the work is the wider renaming of DMP enum members. The training status, statin, diabetes type and KBV identifier enums are getting new names in the same sweep. This file only has to point at the new identifiers. I keep the German label strings exactly as they are, because the label is what the user sees and the enum name is internal. I also keep the order of the CreateRadio calls, so the layout does not move.

There is a gentler option: keep the old German names as obsolete aliases next to the new ones. I am not doing that. Two names for one value make switch statements and name-based conversions unclear. Enum.ToString would return only one of the two names, and elsewhere in the module DmpKbvIdentifier values are parsed from strings with Enum.Parse. A clean rename with every caller updated is easier to reason about. For the same reason I still need to check whether DmpOstMedication or DmpOstMedicationDuration values are ever stored or sent by name rather than by number. If they are, renaming the members would break old records unless a mapping is added, so that persistence path needs a look before I rely on the rename being harmless.

The names need care around "no medication". The old medication option Keine becomes None. In at least one contract enum, though, None = 0 is being used to mean "no answer yet". I need to confirm that DmpOstMedication.None still means the explicit choice "no osteoporosis-specific medication" and has not become the unset default. If it were the default, a fresh document would show that radio as chosen. Likewise, the duration option Keine becomes NeverPerformed, which says more clearly that treatment was never done. I should check that the enum still has a separate value for "not answered". The handlers _currentMedication_CheckedChanged and _medicationDuration_CheckedChanged, and whatever code loads the stored value back into the radios, probably compare against these members too. Those places have to move to the new names in the same step.

A test should build the form and check three things. Each of the seven renamed radios across the two panels carries the intended enum value. The labels and their order are unchanged. Setting a document's medication and duration, loading it into the form and saving it again returns the same values. That last case should include "no medication" and "never performed", so that these two are not confused with an unanswered field.